The inventory code has a few redundant temporary variables that make it read noisier than it needs to. In the dropzone's character-sheet removal, in GetNumberOfSlots, and in the NPC buy path, values are copied into locals only to be passed on or returned right away. I want these tidied up with no change in behaviour, so the code is easier to read and review.

There are three spots where a local adds nothing. In the drop handler, after AddItem succeeds, inventoryDragElement.playerPosition is stored in tempPlayerPosition and then passed straight to RemoveItemAtSlot. In GetNumberOfSlots, the result of inventory.GetNumberOfSlots() is put into slots and returned. In the NPC purchase branch, item is assigned to itemCopy and then passed to AddItem. That last one is misleading. Item is probably a reference type, so "copy" suggests a clone that never happens, and a reader may think the NPC-side item is protected from changes when it isn't. In each case I inline the expression and keep the call order and arguments the same.

One alternative is to actually clone the item so the name becomes true. That would change behaviour and would need a look at how AddItem and the NPC's RemoveItemAtSlot share item instances, so I'm leaving it out. Nothing outside these lines has to change. The chatMessage local stays, because it names a boolean argument. No new test is needed. Existing behaviour should be pinned down: dropping a character-sheet item into inventory still removes it from the right slot and player position, the slot count is reported unchanged, and buying from the NPC still moves the full stack and removes it from the NPC's slot.